The path where an unhandled error in the Silverlight app is reported to the hosting page's script has no test. A message containing double quotes could break the generated script. I want a test showing that such errors reach the page as a readable script error.

The existing page tests start an App through Plugin.Start and compare the rendered root visual. Nothing exercises what happens when the app throws. App's unhandled-exception handling probably builds a "throw new Error(...)" script with the prefix "Unhandled Error in Silverlight Application" and hands it to the page. Inside that string literal, double quotes in the exception message would end the literal early, so they have to be turned into single quotes. I need to confirm in App that this replacement happens. I also need to check where the test harness sends the evaluated script. I expect it to be Console.Error, which is what I plan to capture.

No production code needs to change. The test swaps Console.Error for a StringWriter and subscribes to Startup with a handler that throws an InvalidOperationException whose message contains quotes. It then starts the app. The assertion checks the start of the output, not the whole of it, so that any stack trace or other detail that follows does not make it brittle. The part it pins down is the prefix followed by the message with its double quotes changed to single ones.